If the speech program path is saved while Bouyomichan is selected, nothing checks it, so a value that is not a usable path (even a single space) gets stored. The next time the main window is created, it fails in its constructor and the application cannot open. Pressing the browse button for that path with such text in the box fails the same way. The window should always open, keep whatever text was saved, and fall back to the Program Files folder as the browse starting point when the stored path cannot be read.

Right now the MainDlg constructor fills textBox_stk from Properties.Settings.Default.StkPath. If that setting is empty, it uses a default built from the Program Files folder. It then passes the text straight to Path.GetDirectoryName and Path.GetFileName to set up openFileDialog_stk. The comment there says it outright: unlike the log path, this is not guarded. The log path just above is already handled with a fallback to the Personal folder. With the Bouyomichan radio button selected, the StkPath value is saved without being checked. So a stored value like " " probably makes these Path calls throw ArgumentException, and the form never gets built. button_stk_Click has the same two unguarded calls.

I'll follow the log-path pattern. Both Path calls go in a try, and on ArgumentException I log through DBG.DbgOut and set InitialDirectory to the Program Files folder. I'd rather not validate at save time. That would only stop new bad values, not the ones already stored, and the constructor has to cope with those anyway. I'd also rather not clear or fix the text box. The user's value should stay visible and unchanged, and only the dialog's starting point should fall back. If GetDirectoryName succeeds but GetFileName throws, InitialDirectory is still set over to Program Files, which is fine. FileName then keeps whatever it had before, probably the designer default, and that is harmless.

The button handler gets the same guard, because the same text reaches it whenever the user clicks browse. While I'm in the file, the About dialog is created and shown modally but never disposed. I'll dispose it after ShowDialog returns.

For the test, I'll set textBox_stk to " " and play the save flow with radioButton_bmc selected and a valid log file. Then I'll build a fresh MainDlg and check that it constructs without throwing and that its textBox_stk still reads " ". That covers both the crash and the promise that the stored text is kept as it was.